Command parsing in the main statement loop still calls the old limits-table and argument-parsing methods. The other parser paths have already moved to the renamed API. This file needs to follow, so the project builds and all paths check command categories and arguments the same way.

In the default branch of the keyword switch, the loop asks Language.KeyLimitsTable.GetCategory(found) for the command's category. It rejects Preamble commands and extended commands that are not enabled. It then fetches an argument pattern with GetArgumentPattern(found) and hands it to TryParseArgumentList, which fills listOfVars or causes a continue. Elsewhere the limits table now exposes GetKind and GetSourceText, and the argument matcher is MatchPattern. Another parser path already uses MatchPattern with GetSourceText. The old names probably no longer exist, so this call site breaks the build.

The fix is a straight rename: GetKind in place of GetCategory, GetSourceText in place of GetArgumentPattern, and MatchPattern in place of TryParseArgumentList, with the same found2 and ref listOfVars arguments. The Preamble and extended-command checks and their messages stay as they are. A test should confirm that a preamble-only keyword still reports its error. It should also confirm that an ordinary command's arguments still fill listOfVars and that malformed arguments still skip the statement. I still need to check that GetSourceText returns the same pattern string the old method did.